The disabled `#if REPEAT` blocks in the search model partial classes carry a comment saying where the live copy of each member is built. In `MergeRequestNoncorporate_Search` and the other `_Search` models, these comments still point at a `<Class>_Search.2.cs` file. The partials that now hold the constructor, `SysDataSP` and `Search()` follow the `<Class>_Search.Criteria.cs` naming, so the pointers are stale. A reader following one to find the real definition looks in the wrong place. Every such comment should name the current file, and compiled behaviour must stay exactly as it is.

In `MergeRequestNoncorporate_Search`, the parameterless constructor, the `SysDataSP` property (backed by `W`) and the long `Search()` expression are each wrapped in `#if REPEAT`. Each guard has a trailing comment, `// built in MergeRequestNoncorporate_Search.2.cs`. Unless the REPEAT symbol is defined, the compiler skips these blocks. They stay in the source as a reference copy, and the real members come from another part of the partial class. The comment is the only thing that tells a maintainer which file that is. The same pattern repeats across the other search models: `Contract_Search`, `TaxAudit_Search`, `Todo_Search`, `Visitor_Search`, `Noncorporate_Search` and many more.

The problem is purely in that pointer text. The companion partials that build these members are named with a `.Criteria.cs` suffix rather than `.2.cs`, probably because a generator or naming convention changed. The comments were never updated. Nothing breaks at compile time, because the text sits after a preprocessor directive and the guarded code is inactive. That is exactly why the drift went unnoticed. Anyone searching for `MergeRequestNoncorporate_Search.2.cs` to see which `Search()` actually runs finds nothing, or finds something misleading.

I'm fixing only the comment and leaving the `#if REPEAT` blocks in place. One alternative the code suggests is deleting the reference copies outright, since they never compile. But they serve a purpose: they show what the generated partial produces, and REPEAT can presumably be switched on to compare the two. Removing them is a separate decision. Another option is dropping the file name and just saying "built elsewhere", but that throws away the one useful fact the comment carries. Rewriting `.2.cs` to `.Criteria.cs` keeps the class-name prefix, so each comment still names its own class's companion file.

I also want to be careful about what must not move. The guarded bodies stay character-for-character identical. That includes the `Search()` string building with its `Utils.valNull`, `Utils.ToDateString` and `Utils.SingleQuotesExceptNull` calls, the `SysDataSP` accessor, and the `#endif` and region markers around them. The files mix tabs, spaces and odd indentation; `Visitor_Search` has its `#if` indented deeper than the field above it. I will keep each file's existing whitespace rather than normalise it, so the edit stays a comment-only change. In this file the comment appears three times, once per guarded member, and all three need the update.

The same rewrite has to happen in every `_Search` model that uses this comment form. A project-wide search for `built in` followed by `_Search.2.cs` is the way to make sure none are missed. I should also confirm that each referenced `<Class>_Search.Criteria.cs` actually exists. That includes the classes whose guarded block holds only a field, like `StampDuty_Search` with `_SysDataSP`, or `WsRegencyRequest_Search` with `sysDataSP`. If a companion file is missing for some class, the comment would be wrong in a new way, and that needs a look rather than a blind rename.

For verification, the build output should be unchanged, since only comment text after active-inactive directives moves. A simple check worth keeping is a test or lint step that scans the models folder for `#if REPEAT // built in` comments. It should assert that none still end in `.2.cs` and that every named file resolves to a real file in the project. That pins the pointers down so they cannot drift again silently.